SVF files from some tools fail to load or load wrongly. On a machine whose regional settings use a decimal comma, such as German, a RUNTEST duration like 0.5 or a FREQUENCY like 1.5E6 is misread or rejected. When such values are written back out, they come out with a comma. Hex values in TDI, TDO or MASK that drop leading zeros, as in "SIR 10 TDI (3ff)", also come out wrong. SVF is a fixed interchange format, so parsing and printing have to give the same result on every locale and accept short hex values.

The FREQUENCY and RUNTEST constructors call double.Parse on the numeric token with no culture argument, and their ToString overrides call Frequency.ToString() and Duration.ToString() the same way. Both therefore follow the thread's current culture. Under de-DE the "." in 0.5 is not taken as a decimal point, and output would use a comma. SVF numbers always use a decimal point, so I pass CultureInfo.InvariantCulture to each of the four calls. I am not switching the thread culture globally, because that would reach into the UI and localized strings.

GetData trims the parentheses, allocates str.Length / 2 bytes and parses two hex digits at a time from the left. With an odd digit count the last digit is silently dropped. Worse, the pairing is off by one nibble, so "3ff" would give 0x3f rather than 0x03ff. Hex is right-aligned against the bit length, so the fix is to left-pad with a single '0' when the count is odd. Even counts stay unchanged, and "(A1F)" then matches "(0A1F)". I will update the doc comment to say so.

Tests should check that "SIR 10 TDI (3ff)" round-trips as "SIR 10 TDI (03ff)". They should also check that, with CurrentCulture set to de-DE, "RUNTEST 0.5 SEC" and "FREQUENCY 1.5E6 HZ" print as "RUNTEST 0.5 SEC" and "FREQUENCY 1500000 HZ". The test must restore the original culture in a finally block. Alongside this, the parser should probably also treat lines starting with "!" as comments, since that form also occurs in SVF files.